The broadcast panel's idea of whether a broadcast is live can drift away from reality. Today the flag only flips back and forth: it turns on after starting succeeds, and any "broadcasting stopped" notice flips it again. If a stop notice arrives when the panel already thinks it is off (for example, when starting fails), the panel wrongly shows a live broadcast. The "live" indicator and the lock on refreshing the link should always match the real broadcast state, whatever order or number of events arrives.

Right now IsBroadcasting is driven by SwitchBroadcastingState, which just inverts the flag. The view model calls it after _broadcastStream.Start(BroadcastId) completes, and the BroadcastingStopped subscription calls it too. The comment there admits the subscription relies on the flag being true when the event arrives. That assumption breaks easily. If the stream publishes BroadcastingStopped when Start fails, the flag goes from false to true. A duplicate stop does the same. Once that happens, the panel shows live, refresh stays disabled, and the next click goes to the stop branch.

The fix is to stop toggling and set the flag explicitly. SwitchBroadcastingState becomes SetBroadcastingState(bool). It still raises the property change and does the follow-up work on refresh-id availability. I also subscribe to BroadcastingStarted and set the flag to true there. The stream then becomes the single source of truth, so the click handler no longer touches the flag after awaiting Start. Setting the flag from the Start call site as well as from the events would bring back the double-update problem. This way repeated or out-of-order events cannot invert anything.

This depends on the stream actually publishing BroadcastingStarted on a successful start and BroadcastingStopped on failure. That needs a check in BroadcastStream, and probably in the EventBus, which must expose BroadcastingStarted. The events may arrive on a non-UI thread, so the dispatching of OnPropertyChanged is worth a look. A test should check three things: a stop event while the flag is false leaves it false, two stop events in a row leave it false, and a start event sets it true.